The Weko home screen can still show the old state after a grid has just been played, because it may serve cached home data instead of asking the server. Its statistics are also filed wrongly: the screen reports under the general games-home module with a generic Weko view tag, and opening the Weko rules reports as plain text content rather than Weko. The home screen should always show current server data, so a player sees the grid they just submitted. Its tracking and the rules view should be attributed to Jeux/Weko, matching the rest of the games section.

Right now WekoHomeViewModel builds on StatisticsInfo.Modules.JeuxHome with BatchProxyService.TrackView.Weko. It loads Info through CRCCacheService.GetOrFetchAsync for GET_WEKOHOME with fetchFromError: true, which lets the cache be used when the live call fails. When the rules are opened, it pushes a WebContentModalViewModel tagged StatisticsInfo.Modules.Text. The Weko play screen confirms a grid, pops back, and the home can then redraw from data the server has since changed, so the new grid may not show.

I switch the load to forceUpdate: true, so the server is asked on every load, and I update the comment to say why. The cost is the fallback: a failed call no longer falls back to the cache under fetchFromError. I still need to check how GetOrFetchAsync behaves on a failure with forceUpdate. Does it throw, return null, or keep the cached value? Whatever it does, Info and the registration flags must stay sane, and the existing finally block still has to clear the loading state. I also considered clearing the cache entry only after a successful SET_WEKOGRID. That would spread cache knowledge into the play screen, and it would still miss changes made elsewhere, such as an account switch or a play from another device. For tracking, the constructor moves to Modules.Jeux with TrackView.WekoHome, and the rules modal uses Modules.Weko. This matches the play screen, which now reports under Modules.Jeux.

The related files move to renamed namespaces and values, so here I import AppContext from Bill.AppContext and drop the imports that are no longer needed. BatchProxyService is still referenced, so I need to confirm it resolves through a namespace that stays imported. A test should check three things: each home load issues a fresh GET_WEKOHOME, the view model reports Jeux/WekoHome, and the rules modal receives Modules.Weko.